The Android adapters and activities use confusing local names: `_item` is used for a clicked row inside handlers, `item` holds an inflated view, menu variables are misnamed, and listener parameters are called `p0`. This makes the timeline adapter's view-holder creation and edit/delete handlers harder to read than they need to be. The goal is clearer, consistent naming with no change in behaviour.

In the timeline adapter, `OnCreateViewHolder` for view type 0 inflates `i_timeline_section` into a local called `item`, wraps it in `TimelineSectionVH` as `holder`, and returns it. Calling a view `item` is misleading, and the locals serve no purpose, so I'll return `new TimelineSectionVH(...)` around the inflate call directly. The VEdit and VDelete click handlers each fetch `GetItem(holder.AdapterPosition)` into `_item`. The underscore prefix reads like a field or a parameter convention. I'll rename it `clicked` because that says which row the handler acts on. The null check still guards `ViewModel.OnEditItem` and `OnDeleteItem`, and the position is still read at click time, so nothing functional moves.

The same cleanup runs through the sibling adapters and activities: `view`/`vh`/`sectionVh`, `saveItem`/`searchItem`, and `newText`/`query` in place of `p0`. The rename needs a look that no new name shadows an outer variable in these lambdas; `clicked` is unused elsewhere in the method as far as I can tell. There is no behaviour to test beyond the existing flows, but it is worth a quick manual check that edit and delete still act on the right row and that section headers still inflate.